The IMail interface exposes headers, priority, sensitivity and signing, but not what the message holds. Callers cannot get the plain-text or HTML body, ask which body types exist, or list inline images, attachments, alternative views, calendar appointments, read receipts or delivery status reports. They have to walk the raw MIME tree themselves. The interface should expose these so that reading a parsed message's content is straightforward.

Today IMail carries header-backed properties such as XPriority and Sensitivity, plus the read-receipt request and DKIM signing. The only implementation is InternalMail, which binds each property to the root part's headers. Nothing on the interface reaches the parts. I'm adding IsText, IsHtml, IsRtf, Text, Html, Visuals, NonVisuals, Alternatives, Attachments, Appointments, ReadReceipts and DeliveryStatuses. The part classes move into a Limilabs.Mail.MIME namespace, so the interface needs that using, and Limilabs.Mail.Appointments for Appointment. Text and Html should return an empty string, not null, when the body is absent, because the Is* flags already answer whether a body exists. I'm keeping Attachments as a plain IList<MimeData> that merges visuals, alternatives and non-visuals. Callers who want every non-body part then don't have to concatenate three read-only collections themselves.

InternalMail has to implement every member. It will hold TextData, HtmlData and RtfData, plus backing collections that get filled once the document's parts are sorted after reading. I also need a parameterless internal MimeMultipart constructor. Other files that use the moved types need the new using. Tests should pin down the sorting on real messages. A text-only mail should give IsHtml false and Html empty. An HTML mail with a Content-ID image should put the image in Visuals and not in NonVisuals. A calendar alternative should go to Alternatives and Appointments. Attachments should list visuals, then alternatives, then non-visuals.